When an archive entry can't be extracted, for example because a folder with the same name already exists where the archive holds a file, the installer logs "Found invalid data while decoding" and carries on. It then deletes the archive, reports completion and may restart the game. A failed entry should instead keep the archive, stop the install from being reported complete, and prevent the restart.

Today the extraction loops catch the per-entry exception, print "Found invalid data while decoding" and swallow it. Install never learns that anything failed, so it goes on to File.Delete(GameZIP) and PostInstall. Main then restarts FileToRestart unconditionally, unless it is "None". The fix is to rethrow after logging, so the existing catch in Install handles it. Install should also return a bool, and Main should restart only on success. The catch path may still call RestartAsAdmin, which I want to look at. While there, I should make sure the arguments passed to that elevated relaunch survive a GameDirectory ending in backslashes. Each trailing backslash needs doubling so it does not escape the closing quote.

The test builds a games directory with an existing Game/data folder and zips a file at Game/data. It runs the installer with restart "None" and with "TorveTix", then asserts three things. The message appears. "Complete" does not appear. The zip still exists.